The loop that checks whether this device already has a Device_dt record is hard to read. The query result is called newTodayrow, each item is called Photos_Main, and the match test computes a 0/1 integer only to compare it with 1 on the next line. I want it cleaned up so the intent is obvious, with exactly the same behaviour, so the next person can maintain it.

Right now the code downloads every Device_dt record, keeps the ones whose DeviceID equals MainActivity.strmainactivityRef.unique_device_id, and projects each into a new Device_dt. It loops over those, checks the DeviceID again, and builds an int result with a ternary. That result is 1 when DeviceID, Deviceinfmodel and deviceversion all match the current device's unique_device_id, Xamarin.Essentials.DeviceInfo.Model and VersionString. When result is 1, it sets ads_dir_created_before to 1. The names look copied from unrelated photo or "today" code. The int-then-compare step adds nothing, because the boolean expression can be the if condition directly.

I'll rename the query to deviceRecords and the loop variable to record, then put the three-field comparison straight into the if. That fixes the confusing parts without changing behaviour. The outer DeviceID check and the repeated DeviceID clause are redundant given the where filter, and so is the manual loop compared with an Any call. Removing those would change the structure more than this cleanup needs, so I leave them for now. Any test should show that ads_dir_created_before becomes 1 only when a record with the matching id also has the same model and version string. A record that matches only on id should leave the flag unchanged.